The table view has explicit float casts on texture heights before storing them in float locals, e.g. `(float)actIcon.height` and `(float)bottomText.height`. These casts do nothing, since an int converts to float on its own, and they add clutter. Remove them here and in the kong view so the layout code reads more cleanly. Behaviour must stay exactly the same.

In TableView the action icon height and the bottom-text height are written as `(float)actIcon.height` and `(float)bottomText.height`, then assigned to float locals `actH` and `tenbottomH`. Texture2D's width and height are integers, and C# converts int to float implicitly on assignment. The cast changes nothing. Nearby lines like `actIcon.width/5` already go without it, so the file is inconsistent. I'm dropping the casts so the declarations look like their neighbours. The stored values don't change, and `rectWind` and the action layout get the same numbers as before.

I'm not touching the integer divisions such as `actIcon.width/5` and `bottomText.width/4`. They truncate before they're assigned to float. Changing that would change layout, so it's a separate question. KongView has the same pattern on `cardBg.width` and on `cardBg.height + 5`. That sum is done in int and then widened, which gives the same result as before, so that file gets the same cleanup. No new test is needed. An existing layout check or a visual pass should show the same rect sizes for the action buttons, the wind indicator and the kong row.